The photo upload screen misbehaves around its Wi-Fi warning and around cancels. When the warning appears on a cellular network before any photo has gone out, Cancel should simply leave the app with nothing sent, and Back should return to the server list so that a later run on Wi-Fi uploads normally. A photo taken while an upload is running should be picked up by the next run rather than skipped. After a photo upload is cancelled, a later download that really fails must still report "The file transfer failed." Tests should hold all of these in place.

On the photo uploading screen, CancelClick builds a CancelTransfer from ShowPhotoUploadingProgressSignal.Domain. Its own comment says this depends on a progress signal having arrived. When the Wi-Fi warning is shown on a cellular network, nothing has been sent and no progress signal exists, so Cancel has nothing to read. OnBackPressed calls GoBack, and GoBack sends Back to the current screen, which is this one, so Back never cleanly leaves. The fix is to guard the cancel on the signal being present and still kill the app. Back should clear the same state GoBack clears, the progress signal and _isSyncAllowed, and then defer to base.OnBackPressed rather than going through GoBack a second time.

The engine's TransferCanceled flag is set by OnCancelTransfer so that catch blocks can tell a user cancel from a real failure. According to its own documentation, only the download path resets it. After a cancelled photo upload the flag stays true, so the next real failure is read as a cancel and goes unreported. I want it reset where the upload catch consumes it and also in UploadFileFinalizer, which runs even when the upload throws. That way every transfer path ends with the flag cleared.

The last sync time is written twice. The preference gets the date argument, but the file gets DateTime.Now, and the existing comment admits the two can differ. If the stored time is later than the date the run meant, a photo taken during a slow upload probably falls before it and is never offered. Serializing date keeps the two stores in step. Separately, the DomainRegistrationErrorListener comment claims the listener runs after every RegisterDomain. It is an OnFail listener, so I'll correct the comment to say it runs only when registration failed.

The tests need two helpers. The first reaches the Wi-Fi warning on a fresh launch: add a server, take p1.jpg, choose all servers, switch to cell and notify. The second stops the service by unchecking cbDomainUploadEnable in the photo settings and saving, then waiting for DomainListActivity. This matters because two of the scenarios need a fresh run after the first one ends.

The tests should pin down four things. First, Back from the warning followed by a Wi-Fi run reaches "Upload complete" without the warning text. Second, Cancel at the warning reaches "(app in background)". Third, with a slow server, once the notification shows large.jpg uploading, take later.jpg; after the run completes and the service is stopped and restarted, the next notify names later.jpg. Fourth, the existing photo cancel test should continue past its dialog to a file that disappears before download and expect the failure message. That check should be shared with the remote-files cancel test, so it can take the server home and the list row.